The dropdown selector control in the grid designer's edit controls paints itself through a style object called JNSAA, calling two overloads both named `a`. Nobody can tell from the names what the object is or what either call draws. A sibling scroll host uses the same opaque style object. The control should paint through the named button style type that the rest of the designer is moving to, with calls whose names say what they draw. The painted result must stay the same.

Today DropDownSelector holds a JNSAA, creates it in the constructor with the control as owner, and exposes it through the Renderer property. In OnPaint it calls `a(graphics, ClientRectangle, hot, pressed)` to fill the background. It then calls a six-argument `a` on a 10-pixel strip at the right edge, passing direction 1, pressed, hot and Enabled. From the call site alone you cannot tell which overload draws the button face and which draws the arrow. The layout math for the arrow strip and the inset text rectangle is fine and stays as it is.

The designer is consolidating on ButtonVisualStyle, which has named members: DrawBackground, DrawVerticalArrow, Control, WindowBrush and Reset. Its constructor now takes any JNSD owner rather than only a GridEXImageButton. That is what allows DropDownSelector, which implements JNSD, to pass itself in. So I switch the field, the constructor call and the Renderer property type to ButtonVisualStyle, and map the two paint calls to DrawBackground and DrawVerticalArrow.

Making ButtonVisualStyle the type of the public Renderer property is deliberate. Keeping JNSAA and wrapping it would leave two style objects alive. Callers that read Renderer will get the new type, so every use of that property needs a look. The scroll host's controlStyle, the column header's sort arrow, the preview fill and the border helper in PaintHelper are moving to the same type together with this file. The argument order of DrawVerticalArrow has to match the old call exactly, with direction 1 first and then pressed before hot.

A test should paint the control in its idle, hot and pressed states, enabled and disabled, and check two things. The arrow should land in the rightmost 10 pixels: x 90 to 100 for a 100x20 control. The text should sit in the 90x16 rectangle at (2,2).